The next-roll-ticket service no longer fits the reworked service registry. It registers as RollLabelService, and it looks up settings and services under enum members that have been renamed or merged, such as QLinkExtensionSettings, QLinkSettings and StorageService. The roll counter settings are even fetched under NotInspectedIsDefect, which is the wrong key. The service should register under its own next-roll-ticket type, resolve its settings and services through the current contracts, and build again. It should still clear the pending roll name when production enters make-ready, and still count roll IDs on from the last roll.

Today this class announces itself as ServiceType.RollLabelService. Its static helpers read the registry through bare Services[...] and Settings[...], which rely on the static import of ServiceExtensions. They use keys such as SettingsType.QLinkSettings, SettingsType.QLinkExtensionSettings, ServiceType.StorageService and ServiceType.QLinkProduction. The roll counter settings are read under SettingsType.NotInspectedIsDefect, which looks like a copy-paste mismatch: the cast to IRollCounterSettings would probably yield null. The registry contracts have moved to JalbeNix.ServiceRegistry.ServiceContracts with shorter, consistent member names. Sibling code already uses them, for example ServiceType.Order, ServiceType.Storage and SettingsType.RollManagement. So this file no longer lines up with the enums.

The core fix is to point every lookup at the new names. The service type becomes NextRollTicket, which matches what the service actually is. The extension settings move to SettingsType.Extension and the QLink settings to SettingsType.QLink. Storage becomes ServiceType.Storage. The roll counter settings go to SettingsType.RollCounter, which fixes the wrong key rather than just renaming it. PdfReport, License and QLinkProduction keep their names. I also pull in Brilato.Core.SystemSettings and the ServiceContracts namespace. The Brilato.Core.Extensions and TubeSystem.Utilities.Serialization imports look unused after this, and I'll confirm that when I build.

There is a name-resolution trap. This class sits in namespace JalbeNix.QLink, and JalbeNix.QLink.Services is a namespace. It now appears to have a ProductionState sub-namespace, since the tests import JalbeNix.QLink.Services.ProductionState. Inside this namespace, a bare Services probably binds to that namespace before the static-imported member gets a chance. I could rename the namespace or add aliases, but qualifying as ServiceExtensions.Services and ServiceExtensions.Settings is local and explicit. The make-ready check likewise becomes Services.ProductionState.ProductionStates.MakeReady, which leans on the namespace meaning on purpose. It stays a ReferenceEquals comparison against that singleton.

The tuple returned by TryParseRollInfoFromRollID gets element names Letter and counter instead of prefix and rollNumber. I still need to check which callers or interface declarations read these names. The interpolation building RollID has to switch to rollInfo.Letter and rollInfo.counter. The D0 format and the plus-one stay exactly as they are, so "LINE-07" still gives "LINE-8". Initialize keeps its shape. It only activates when the extension settings are an ExtensionSettings and the production service resolves; otherwise it leaves Initialized false so it can be retried.

Elsewhere, other services switch to the same enum names, such as OrderService and the roll management window. The registry enum definitions themselves must carry NextRollTicket, Extension, QLink, RollCounter and Storage. Anything that resolves this service by its old RollLabelService key would now miss it. Those lookups need a search and must move to NextRollTicket.

Tests should pin down several things. After an ExtensionSettings is registered alongside a QLinkProductionService, Initialize sets Initialized. Moving into MakeReady clears a pending roll name, and a name set afterwards survives into production. Naming should count on from a separator-delimited number, like "LINE_41" to "LINE_42". An ID without a usable separator should leave nothing set. An externally named roll should disable auto-set until its ticket comes through.